The environment-modifier constructors take a string called `rotRate` that actually selects a rotation type, not a rate. That clashes with the numeric `rotRate` used elsewhere. `PointGravity` calls its reach `collideTime`. Parameter names should say what the values mean, with no change in behaviour.

Today `EnviromodSpring` takes a string named `rotRate` and passes it unchanged to its base constructor, next to `initAngle`, `finalAngle` and `dAngle`. The sibling modifiers, such as `EnviromodSpeedUp`, do the same. The string is a rotation kind, so the name is misleading. It is worse because `PointGravity` assigns a float field `rotRate = .07f`, which is a real rate. `PointGravity` also names its last argument `collideTime`, but uses it only as the reach (`checkLimit`). The actual timeout is fixed at .01, and a doc comment has to explain the mismatch.

I'm renaming rather than changing types because the value really is a string selector. A rename is purely cosmetic at runtime. So I'm renaming the parameter to `rotType` in this constructor, its `base(...)` call and every sibling, and renaming `PointGravity`'s argument to `maxActDist`. The base class's own parameter should probably get the same rename, and that still needs a look. A C# caller using a named argument (`rotRate:` or `collideTime:`) would stop compiling, so I'll search for those. No behavioural test is needed beyond a clean build and modifiers that still construct the same way.